The SQL-building helpers in the DBSqlSpace namespace are full of explicit (string) casts on string literals, such as `strDB += (string)","` or `create = (string)"create table "`. These casts do nothing, because the literals are already strings. They make simple concatenation code noisy and suggest a conversion that isn't happening. I'd like every one of these redundant casts removed from the header, tail, name, value and update builders. The generated SQL text must stay exactly the same. This is a readability cleanup and should not change behavior.

Every string builder in this class does the same thing: it appends fragments such as commas, quotes, " = ", " set ", "create table ", " values (", " from " and ");" to a string passed by reference. Each of those literals carries a (string) cast. A C# string literal already has type string, so the cast converts nothing. The compiler treats it as an identity conversion, and the concatenation resolves to the same string + string operator either way. The casts are only visual clutter, and they make a reader stop and wonder whether some other overload or implicit conversion is involved.

The fix is to delete the (string) prefix in every place where it is applied directly to a literal. That covers addComma, the name loops, the name/value pair builder that wraps values in quotes around EscapeLiteral, updateHdr, the create-names and name/type loops, addValueInts, addValueStrs, createHdr, createTail, insertHdr, insertTail, the combined insert that puts a comma between the int and string values when Values.Length != 0, and selectFrom. I am leaving everything else alone: the ref parameters, the return values, the loop structure, the calls to EscapeLiteral, and the nullOk logic in addValueStrs. The literals themselves stay character for character the same, including the leading spaces in " );" and " ;".

I could restructure these methods around StringBuilder or string.Join, since the comma-separated loops are exactly what Join is for. That would be a larger behavioral surface, though, and would mix a style cleanup with a rewrite. Callers depend on the ref-and-return contract, so I'm keeping the change purely mechanical. Each edit can then be checked by eye as the same literal with the cast stripped.

The edge cases are the spots where a cast might not be redundant. Such a cast would sit on a non-literal expression, or somewhere that operator overload resolution could pick a different path. I'm only touching casts on string literals. Expressions like Values[i].ToString(), nv[i].Name and nt[i].Type already had no cast and stay as they are. No other file needs to change, because no signatures move. It is still worth a quick search of the rest of the namespace for the same pattern, to decide whether those spots belong in this cleanup too.

Tests should show that the output text is identical. That means checking createHdr plus name/type pairs plus createTail, insertHdr with mixed int and string values including a "null" entry, updateHdr with name/value pairs whose values need escaping, and selectFrom. Each should produce the same SQL strings as today, down to the spacing and the trailing semicolons.